The artless scenes the host builds still fall apart as soon as play leaves the first screens. Field maps have no monster spawn point. Monster prefabs and many UI panel prefabs (skills, mail, forge rows, cooking and others) load with none of their components. Wiring points a prefab's parts at unrelated placeholders instead of the object's own parts, and it invents scene copies of panels that should exist only once their prefab loads. Serialized helper classes come out with null strings, arrays and art. I want scenes and prefabs to hold what the editor would have set, so that combat, tasks and the main panels can run.

Today a scene gets one object per type listed in the scene singleton table. The prefab map only knows AllResources, and a prefab whose name is in neither the player list nor that map gets nothing, so the loader returns early. Wire walks a component's serialized fields and fills each unset one. For a game component it looks up a live or already-made instance. Failing that it returns null at depth 1 or less, and otherwise makes a child. For a serializable class it calls the default constructor and stops there. That last step is why an InventoryItem's itemID arrives null where Unity would leave it empty, and why Inventorymaker's name lists and mesh lists are missing.

Several panels really live in prefabs: SkillControl with SkillObjectDetails under "Anchor - Skill", BuyStore under "PanelBlood", and mail, gamble, cook and the other anchors. Making them scene singletons, or building them as children while wiring, gives two copies or a copy that exists too early. So I move SkillControl and SkillObjectDetails out of the scene list and into a prefab entry, and list each panel prefab with its types. Once a type belongs to some prefab, resolution leaves it null until that prefab loads. PlayerAI goes the other way: it leaves the player prefab and becomes a scene object. MapCamera and EquipEnhance also join the scene.

Resolution gets two new rules ahead of the live lookup. First, if the owner's own GameObject already carries the wanted type, that instance wins, because inside a prefab the parts refer to each other. Second, player prefab types and PlayerDead stay null. The spawned player hands its parts on itself, and the death panel registers after `add PlayerDead`, so filling them from the scene would bind the wrong object. Some fields must stay unset entirely, because the game fills them from a prefab when null or hangs its own models there (ThirdPersonWeapon's worn and back items, ObjBuyStore, beginnersGuide, ObjRideArray). A name list skipped by Wire is the narrowest way to handle them. Name matching could hit an unrelated field of the same name, and that is worth a later check.

Monsters need a prefab shape. DungeonControl loads them by NPCID, and the names follow "5xx00". A regex on ^5\d\d00$ selects a fixed component set, tags the object Enemy, and adds a "model" child with a SkinnedMeshRenderer. Field maps need somewhere for monsters to appear. Towns are Map1xx, so any loaded level whose name does not start with "Map1" gets a MonsterSpawn object with its collider, net view and PhotonView, placed 10 units along z. Note that the level test also covers non-Map scenes that are not towns. That may be acceptable, but I should check it.

Some data cannot be inferred from field types: AllManage's money callbacks per UseMoneyType, UIAllPanelControl's indexed panel slots, task lists and task NPCs. A per-type layout hook that runs before Wire lets that data be set first, and the generic filling then leaves the set fields alone. Child becomes public so the layouts can build slot children. The serializable-class fill sets null string arrays to blank entries of ArraySize and null strings to empty. It loads a blank asset for non-component, non-GameObject, non-abstract asset fields, and a one-element blank array for asset lists.

A test should cover several cases. A monster-named prefab loads with MonsterAI and an Enemy tag. A Map2xx level holds a spawn point and a Map1xx level does not. SkillControl is absent until its anchor prefab loads. A prefab component's reference resolves to its sibling. A ThirdPersonWeapon's now-item fields stay null. A fresh InventoryItem's itemID is empty rather than null.